Saving the VM services database to a path outside the default folder can fail, because the folder that gets created is not the one that will hold the file. Reading a database file should also work where no window types can load, as in the new tests, with the invalid-file dialog still shown when needed.

The save routine builds a FileInfo for Path and computes its parent directory, but then ignores it and creates FolderPath instead. When Path points anywhere other than inside FolderPath, File.Create throws because the target directory may not exist. The fix is to create the parent directory that is already computed. Creating a folder that already exists is harmless, so the default location behaves as before.

In Deserialize, the catch branch for CreateNew builds a MELRALOR.UI.MessageBox inline. Because the dialog type is referenced directly in that method body, calling Deserialize probably forces the window types to load even when the file is valid, and that breaks test runs without WPF. I'll move the dialog into its own small private method. The dialog type then only loads when an invalid file actually triggers it. The ShortcutsCommand split does the same thing. Tests should cover saving to a nested path that doesn't exist yet and reading a valid file with no UI present.